A singleton component that lives under a scene root that is hidden (for example, before any design has loaded) can't be reached through its Instance. It comes back null, so callers like the back button or a later design load break. Instance should still find it. An active copy should win over a hidden one.

Today Instance returns the cached ms_instance, which is probably set by whichever component woke first. If that is null, it falls back to FindObjectOfType<T>(). That lookup only sees active objects. So when a manager sits under a root that was hidden after it woke, or whose cache was cleared, the getter returns null even though the component exists in the scene. Keeping every root active just to satisfy the lookup would defeat hiding WorldRoot before a design loads, so the fix belongs in the base class.

I keep the active search first, so an active component still takes priority. Only when that finds nothing do I fall back to Resources.FindObjectsOfTypeAll<T>(), which also sees inactive objects. I take its first entry, or null if the array is empty. The header comment should describe the new order: first-woken, then active, then hidden. A test should open a show and press back before any design loads, then load a design. It should check that EntityManager.Me is the component on Util.EntityRoot.